The endless level picker has no test for what happens when you start a level. Choosing each endless level type should open the endless round with that type's target score and the matching number of obstacles. Without a test, a regression in either would go unnoticed.

Today the test harness can open "EndLessModeXuanGuan", but it has no scene registered for "EndlessMode". Clicking a level there therefore leads nowhere that a test can inspect. Other files need to change first. The harness has to register an endless round scene. That scene is the board scene with NTimeMode on "Bg", a Target image, and a targetScore text. It also has a hidden TargetPanel with targetText, plus the uBlock and Block prefabs. With that in place, the round's setup can run and be checked.

The test is a theory over the three types, and each one clicks Page + "0/type/type". For each type it checks four things: the top scene is "EndlessMode", targetScore shows the target, targetText reads "Target " plus the target, and the obstacle count is the same in two rows, Cells(4) and Cells(3). Type 1 expects "140" with 5 obstacles. Types 2 and 3 expect "150" with none. This pins down that the type is handed into the round, not only that the round opens. The prefs set before opening give the picker a unlocked level list and icons. I run the engine for 0.5 seconds so the scene load and start-up finish before asserting.